Some device-handling code compares against bare numbers: a device type of 1001, command IDs such as 36043, a 15000 timeout. Nobody can tell what these mean or find every place that relies on them. Readers should see which device type or command is meant, and behaviour must stay the same.

In this file, the channel standardization path builds a JsonChanStandardization. It sets channel to 0xff when (int)objFlagsFromVMS._nSDKDefinedDevType equals 1001, and to nNVRChannel otherwise. The cast and the bare 1001 hide that this means the ALVOVIA_DEV_JALVIREX_NVR type. The same 1001 check probably appears elsewhere, for example in the video-loss and network-fault alarm branch of DevSetDetectionBusiness, alongside magic command IDs and the 15000 timeout. So I want named values to replace the numbers consistently across files.

Here I compare the enum member directly against _nSDKDefinedDevType instead of casting to int. Before that I need to confirm that the field's type is the SDKDefinedDevType enum and that ALVOVIA_DEV_JALVIREX_NVR has the value 1001, or the 0xff override would quietly change. A test should show that a device of that type still gets channel 0xff and any other type keeps nNVRChannel. I also update the nearby comment so it names the type.